The printer discovery and connection-status code in this form is hard to read because many names are misleading or meaningless. The SNMP broadcast discovery routine names its output array as if it held Service Location replies. A plain array of reply endpoints is called a "struct". Throwaway temporaries such as sender1, Myyy, Mxz and ret_num add noise without meaning. A maintainer wants names that say what each value is, with no change in behaviour: the same addresses are discovered and deduplicated, the list still reads "name > ip", and the label colours stay the same.

The Service Location discovery path builds its receive endpoint in two steps. It creates sender1 as an IPEndPoint on IPAddress.Any with port 0, then casts it back to IPEndPoint while assigning it to the EndPoint anyEP. That cast does nothing. When a reply arrives, the code casts anyEP to a local called Recv_Sender and reads its address into str_SrvlocReplyIPArray. The SNMP routine, Eth_SNMPDiscoverPrinterBroadcast, does the same dance: it declares sender1, assigns it to anyEP, and later builds a new sender1 and assigns it again right before SendTo to port 161. The result goes into an array of 8092 IPEndPoint entries named RecvSocketStruct. The routine's output parameter is also named str_SrvlocReplyIPArray, even though it has nothing to do with Service Location.

None of this is a functional bug. The trouble is that the names mislead. Someone reading the deduplication loop sees RecvSocketStruct compared against a "Srvloc" array inside an SNMP function and could reasonably think the two discovery paths share storage. I want each name to describe what it holds. The output array becomes str_SnmpReplyIPArray, the endpoint array becomes ReplyEndPoints, and the per-reply local becomes ReplyEndPoint. The sender1 temporaries go away, and anyEP is initialised directly with a new IPEndPoint. In the SNMP routine I keep the reassignment of anyEP just before the send, so it still starts from a fresh Any:0 endpoint at that point.

I could go further and restructure the receive loops or merge the two discovery paths, since they clearly repeat each other. I am holding back on purpose. This pass should not change behaviour, and a rename is easy to review line by line. The other cleanups follow the same rule. The colour temporaries Myyy and Mxz are replaced by assigning Color.Gold and Color.White directly to PrinterNameLabel.ForeColor. The bool ret_num is inlined into the if that checks Printer_EthReadPrinterNameAndCheckForTORVABEX. That call takes PrinterName by ref, and it still runs exactly once per address, before the if decides, so inlining changes nothing.

The points that need care are small. The cast on anyEP when storing into ReplyEndPoints, and when reading the address, must stay as they are. The 8092 bound and its comment must keep referring to the renamed array. The Printer_IP_Counter check against 8092 stays. The deduplication loop must compare and write against the renamed parameter everywhere, or it will silently stop filtering duplicates.

Renaming a public method's parameter does not affect positional callers. I still need to look for any caller that uses a named argument. In the same spirit, the by-ref parameter of Printer_EthReadPrinterNameAndCheckForTORVABEX becomes str_PrinterNameParam, because it receives the printer name, not a serial number. The call site here passes PrinterName positionally, so it is unaffected. Related cleanups elsewhere in the project follow the same pattern: clearer loop counters, margin variables and comments.

A test, or at least a manual check, should confirm the visible behaviour. SNMP discovery should return the same set of unique addresses, with duplicates collapsed. Only addresses that pass the name check should appear in EthSelectComboBox, formatted as "name > ip". The printer name label should turn gold when no printer is found and white when one is connected. The project should also build cleanly, which catches any reference to an old name that was missed.